The handler for §13a/13b business assets of an EU GmbH still looks up its asset set with the old owner kind drdEigenerTeil. Other handlers are moving to the reworked ArtVermoegensEigentuemer values, and this one needs to follow. Otherwise it resolves a different asset id than the rest of the planning case, or stops compiling once the old members are gone.

Right now this handler calls dataManager.GetIdVermoegen in two places: on the write path, after InitConnection, and in the else branch before TryRead. Both calls pass the mandant, the Planfall, -1 for Vorgang and person, and ArtVermoegensEigentuemer.drdEigenerTeil. The owner-kind enum is being reorganised. Planfall-level handlers such as the Pflichtteile and Edelmetalle ones are moving from drdEigenerTeil or Verstorbener to Planfall. Person-scoped handlers for Hinzurechnungen and Anfangsvermögen move to Zugewinn. This handler is Planfall-scoped, because it passes -1 for both Vorgang and person, so Planfall is the right fit, not Zugewinn.

I only swap the enum member in both calls and leave the arguments and the surrounding null behaviour alone. Both calls have to change together, or reads and writes would hit different asset sets. I still need to check that data saved under the old kind maps to the same id. A test should confirm that the read path and the write path resolve the same idVermoegen for a given Planfall.